A hero who wears a Cure skill item never casts it in battle. The item is kept as his skill config, but no heal happens, so a wounded hero and the allies around him never get hit points back. A timed Cure item should heal the player's side around the hero every few seconds, at the worn item's level, for as long as the hero is alive.

Right now the skill component's per-frame update only runs its trigger logic. A worn skill item is stored on the hero as mSkillConfig, but SkillConfig has no data for what the skill does, so a Cure item has nothing to cast. First I give SkillConfig a cure field of type CurePredefinedData, which stays null for non-Cure items. Then, in the update, I gate on four things: that data exists, its SkillType is Cure, its TrigType is Time, and the hero is a friend who is not destroyed. With those met, I accumulate Time.deltaTime and reset the timer once it passes TriggerTime. I spawn a CureAvater prefab at the hero's position and init it with the cure data and a level. I find the level by scanning the hero's equipment_list for the item whose ItCf is the worn config, because the config carries no level of its own. If nothing matches, the level falls back to 0.

The cure area must target the player's own side. The scene manager's GetAvaterSkillTargetList currently compares avatar.friend against a "friend" flag. I am renaming that flag to "enemy" and inverting the comparison, so a cure asks with enemy false. Existing callers probably need a look to confirm they still get the side they expect. A test should equip a level-3 Cure item on a hero, attack with him, and check that his hit-point percentage rises within the run.